RegistrationProgressNotificationsProxy declares that it implements IRegistrationProgressNotifications, but it provides none of that interface's methods. As a result, the project probably does not compile. Every proxy should fully satisfy its interface. Calls that native code cannot yet serve should fail with a clear error rather than misbehave silently.

RegistrationProgressNotificationsProxy is internal and derives from BaseProxy. It takes a native object and a service locator, and its only member is the constructor. The interface expects OnRegistrationStarting, OnRegistrationFormSendFailed and OnRegistrationFormSendSucceeded, each returning ResultCode. BaseProxy probably supplies none of them, so I need to check that, but the class likely fails to build today. The same gap probably exists in sibling proxies such as RegistrationFacadeProxy, MailControllerProxy, KartWhatsNewProxy and TrialCodeProviderProxy, so they need the same treatment.

I'll implement each method explicitly, using fully qualified global:: names. That keeps the proxy's public surface empty and avoids clashes with local usings. Each method body throws the exception from NativeObjectCall.Absent() instead of returning a made-up ResultCode. A fake failure code would hide the fact that the native call isn't wired up, while an exception makes the gap obvious. Throwing also means out and ref parameters in the other proxies never have to be assigned. A test should check that the build succeeds, and that calling each method through the interface raises that exception.